The ring size creator still styles its group boxes and size selector through the main form's tab-page registration. Other jewellery commands now apply the shared theme foreground colour directly. This dialog should be themed the same way, so its text colours match the current theme like the rest of the UI.

At the moment, after the tooltips are set, the constructor passes groupRegion, groupSizes, groupPlano and ringSelectorSize to MainRhinoGoldForm.RegisterTabPage. That ties this dialog's appearance to the main form. Neighbouring commands are moving to a per-control SetForegroundColor call: the scale ring part dialog uses it as an extension method, and the ring wizard calls it through Icons.ThemeColors. Keeping RegisterTabPage here would leave this dialog styled differently from the others, and it would probably keep it dependent on whatever the main form does with registered pages.

I'll swap each of the four registrations for SetForegroundColor on the same control. That keeps the set of themed controls unchanged and uses the extension form already used elsewhere. The using directive that brings that extension into scope still needs a look. I should also check whether RegisterTabPage did more than set colours, such as hooking theme-change events. A quick test is to open the dialog under light and dark themes and confirm that the group captions and the size selector text take the theme's foreground colour.